The Mine scene in the test harness builds the robot game's manager with a SaveLoad, but when that SaveLoad loads the player data at Start and sets the volumes in the mixer, an uncaught exception is thrown. The scene should start cleanly, without that exception.

The Mine scene setup makes a GameManager object with an AudioSource, a SaveLoad and a GameManager with isIntro set. SaveLoad's mixer field is never assigned. At Start, SaveLoad loads the robot game's player data and writes the volumes into the mixer, so it probably dereferences a null mixer there, and the host logs an uncaught exception. The simplest fix is to hand SaveLoad a mixer when the scene is built: assign a fresh AudioMixer to SaveLoad's mixer field. I prefer this to guarding against null inside SaveLoad, because then the volume-setting path still runs. I'll also extend the comment on the manager so it says that SaveLoad loads the player data and sets volumes.

In the Mine test, after the run I'll assert that no line starts with "Exception", since that is how the host logs uncaught exceptions. The save's Android path lookup logs an exception it catches itself, so the assertion has to match only lines that begin with "Exception" and not mentions elsewhere. The existing checks on the privacy popup and the intro audio stay as they are.